The archive writer and reader carry casts and bit masks that do nothing: int casts on values that are already ints, and CRC masks (AND with -1, or with 0xFFFFFFFF as an int) that leave every bit as it was. They suggest truncation or sign handling that never happens, which makes the CRC and offset code harder to trust and to review. I want these spots simplified so the code says only what it does. Written archives, CRC values and the invalid-CRC check must stay byte-for-byte the same.

In the archive code, the writer builds `crcProcessContent` from the TLV section, the header padding and the content, then writes the same three pieces to the stream. Most lengths and offsets there are wrapped in `(int)`. Array `Length` is already an int. `m_numberOfPaddingBytesHeader` is probably an int too, since it is already used unwrapped in the array size expression. On the read side, `calcCrc` is computed as `(~(int)m_crc32.CrcValue) & -1`. ANDing with -1 keeps every bit, so the expression equals `~(int)m_crc32.CrcValue`.

The cause is plain noise. None of these operations widens, narrows or masks anything. I drop the outer casts and the mask and keep the one cast that matters, `(int)` on `CrcValue`, because that turns the CRC into the signed 32-bit value that `m_readCrc` and `WriteInt` expect. I could add comments explaining why the masks are harmless, but removing them is clearer.

The same pattern shows up in the TLV writer. There `(int)crc.CrcValue & unchecked((int)0XFFFFFFFF)` masks with -1, so I reduce it to the cast alone in both the stream and byte-array paths. The string-adding helper copies `stringBytes` into an identical new buffer before calling `add`; it can pass `stringBytes` directly. Its fallback local is named `utf8` but holds an ASCII encoder, so I rename it to match. Other files may repeat these idioms and still need a look.

A test should pin down that the archive bytes stay identical for a fixed input. It should use content whose CRC has the high bit set, so the sign of the int matters. It should also confirm that reading back passes the CRC check, and that a corrupted byte still raises the invalid-CRC error.